The white-channel calculation (run both when the first draw restores a saved position and on touch) and the dimmer value getter are cluttered with casts that appear redundant. I want these casts gone to make the code easier to read. Results must stay the same: a 250-wide rectangle at radius 62.5 still gives white level 128, and the dimmer value returns unchanged.

Today both the first-draw restore and the touch handler compute tmp2 as (double)255 divided by half the ellipse rectangle width over the radius. They then set whitechannel to (int)255 minus the truncated tmp2. The getter ends with return (float)valuedimmer. The (int) on the literal 255 does nothing. The rectangle width is probably a float, so the divisor is already floating-point and 255 gets promoted without the explicit (double). The float cast on valuedimmer is probably redundant as well, though I still need to confirm its declared type matches the getter's return type.

I'm dropping the casts in both copies of the mapping at once. The code comment says the two are the same mapping, so a tap and a restored position at the same radius produce the same white level. One risk is precision. If the divisor is float, the division now happens in float instead of double. That could shift truncation at boundary values, but 127.5 is exact in float. A test should check that width 250 with radius 62.5 still yields 128, that radius 0 yields 255, and that the dimmer getter still returns -1 early when a channel is unknown.